The Bluetooth, WLAN, LAN, GPS, hot-spot, WiGig and WiMAX event providers in the prireLor interop layer do not work as declared. Each claims to implement its service's event interface, but subscribing through that interface does not reach the provider's own add and remove logic. Dispose also relies on a cleanup step the providers do not supply in a form code can call. The result is that the layer probably does not build, and sinks could be left advised. The layer also needs a WWAN service. Adding that service has to leave the existing providers' behaviour unchanged.

Each event provider keeps a connection point container, one connection point and a list of sink helpers. Its add and remove methods advise and unadvise through that connection point. The Bluetooth provider's summary describes this: the connection point is looked up on the first add and released when the last sink goes. The WLAN and LAN providers share one list across all their events. The gap is in how these classes connect to the rest. The accessors are written as plain add_ and remove_ methods, so the events of the _Event interfaces have no implementation. Dispose calls Finalize, which C# will not let code call while it is a destructor. I expect neither of these compiles as things stand.

I will supply the missing pieces in a separate part of each class. The explicit event implementations, such as _IWLANEvents_Event.StateChanged, forward to add_StateChanged and remove_StateChanged. Finalize becomes an ordinary public method, with warning 0465 suppressed. To do this I have to mark each provider as partial, and every part has to carry the partial modifier. I could write the members straight into these classes instead. But the new WWAN provider's interop pieces, _IWWANEvents and IWWAN, already live in their own files, and its provider part is declared partial too. Keeping the interface joins and cleanup for every provider together in one place makes the scheme easy to read and keeps this file's bodies as they are. For the same reason BluetoothClass and GPSClass become partial. Their other parts probably add members that I still need to check against their interfaces.

The Finalize I am adding takes a lock on this, just as the add and remove paths probably do. It does nothing if m_ConnectionPoint is null. Otherwise it unadvises every listed sink helper with its m_dwCookie, releases the connection point, and clears both m_ConnectionPoint and m_aEventSinkHelpers together. Clearing both matters, because a later add then runs Init again and starts with a fresh list. Clearing only one would leave it working against a null list or a released connection point. Because Finalize is now a plain method, the garbage collector never calls it. Only Dispose does, so a provider that is never disposed keeps its sinks advised. I should confirm that this matches how the owning classes use the providers.

The GPS and hot-spot providers have no doc comment of their own. I still mark them partial, since the cleanup part covers every provider with its own sink helper. The WiGig and WiMAX providers say they follow the Bluetooth single-event scheme, so their joins look like the Bluetooth one. I need to check that each interface event gets exactly one explicit implementation. A duplicate or a missing one is a compile error, and a join that forwards to the wrong add_ method is a silent bug.

Nothing else in this file's logic changes. Init, the add_ and remove_ bodies, and the cookie bookkeeping stay the same. Only the class declarations gain a modifier.

Tests should cover several things. Subscribing and unsubscribing through each _Event interface should advise and unadvise one sink each time. Disposing with several sinks should unadvise every cookie and release the connection point once. Disposing with no sinks should do nothing. Adding after Dispose should look up the connection point again. For the WLAN and LAN providers, removing one kind of event should keep the connection point while a sink of the other kind remains.